When a player catches a fish, chooses to keep it, and the Green Lake tank is full, the game asks "Expand the Green Lake fish tank?". Today only the decline path (say no, then sell) is covered, and accepting the expansion is not handled end to end. After the player says yes, the saved player state should show the tank one level higher, the new fish stored in it with the data the aquarium reads, and a fish book entry for that species. The entry should record the fish's weight as its best and be marked as due a reward. The level-up and top bar should still update.

The current test fills the tank with five fish, declines the expansion with noButton and sells the catch with SellBtn. It only checks the popup text and the level-up to 2. Nothing checks what the server stores when the player accepts. So I am switching the scenario to the yes path and asserting on the player record in server-state.json, which is where the server persists players.

I am seeding three fish instead of five. Three probably fills a level-1 tank, so the expand prompt still appears, and after keeping one more the tank should hold four. I am also setting fishbookData to an empty array so the book starts clean and exactly one entry must appear. On acceptance the server has to do several things together. It raises fishtankData[0].fishtankLV from 1 to 2. It appends the caught fish to aqua.fishData with the fields the aquarium reads, including a growStar one above fishStar. It creates or updates the fish book entry for that species, with bestWeight equal to the kept fish's fishWeight and getReward set to 1 so the reward is waiting to be claimed. The gold label is expected to read "0". That probably follows from the expansion's cost or from the fish not being sold. I still need to confirm the starting gold and the expansion price to make sure this assertion means what I think.

I would rather handle the keep, expand and book steps in one place than rely on separate client calls. If the tank level is saved but the fish is not appended, or the book is not updated, the state ends up inconsistent. I still need to check how the client sequences these requests. The selling path is still needed for the decline case, but it is no longer exercised here.

The test should pin down the following. It should check that the tank holds four fish and that fishtankLV is 2. It should check growStar against fishStar on the last fish. It should check that the fish book has exactly one entry, whose bestWeight matches the kept fish and whose getReward is 1. Finally, it should check the level and gold labels as displayed.